The document window gives no way to put a workflow on the open document, or to start or flush its workflow. Users have to leave the window to do this, and afterwards the window still shows the old workflow state. From this window, users should be able to assign a workflow and to start or flush one. Start/flush should first check that the user may start or flush for the document's genealogy. Afterwards the workflow link, and after a flush the document properties, should show the new state right away.

The document form is a partial class split across several files, and each part gets a region of small private helpers. The workflow part has no helper that assigns or flushes a workflow for iDocID. The menu and toolbar actions probably expect these operations to exist here. The work itself already lives in DocumentTools: AssignWorkflow(iDocID, false, ref sMessage) and AssignStartFlushPermission. The form only has to call them, report failures and refresh itself.

For assigning, a return below 1 means failure. I show sMessage as a warning only when it is not empty, then return. On success I clear bWfLoaded so the workflow data loads again, and call ShowWorkflowLink. Flushing takes more care. AssignStartFlushPermission and frmWorkflowOptions both take a DataSet of documents, as they would for a multi-row selection. So I build a one-row "Documents" table with IDOC_ID, DOC_NO and DOCUMENT_GENEALOGYID. DOC_NO and the genealogy id (GENO_KEY) come from the first row of oDocDetails. Reusing that shape keeps the dialog unchanged, and I avoid writing a separate single-document path. If oDocDetails is null or has no rows, I return before anything else, because there is nothing to read. When the permission call does not return 1 and bStartFlush is set, I show the message if there is one. When the call does not return 1 and bStartFlush is false, I return without a prompt. The dialog opens with iTaskReleted set to 0 inside a using block so it is disposed. Afterwards I clear bWfLoaded and reload both ShowDocumentProperties and ShowWorkflowLink, because a flush can change the status and the revision details.

A test should cover several cases. A failed assignment with a message shows it, and one with an empty message stays silent. A successful assignment refreshes the link. A user without start/flush rights gets no dialog. The dialog receives exactly one row carrying the right document number and genealogy id. After the dialog closes, both properties and link reload.